DBF files written by the DbfFile class record a header size one byte short: the count leaves out the 0x0D terminator that ends the field descriptors. Readers that trust this value then start reading records at the wrong offset. The header length must include the terminator. The class should also live in a proper namespace.

Right now the constructor sets headersize to (fieldCount + 1) * 32. That covers one 32-byte descriptor per field plus the 32-byte table header, so five fields give 192. But the descriptor array is followed by a single 0x0D byte, and the header length stored in a DBF header has to count it. With five fields the correct value is 193. I'll add the one byte to the formula and correct the comment. The record-size logic, which already adds one for the deletion flag, stays as it is.

The writer probably emits the 0x0D byte somewhere, and any code that computes record offsets from headersize may have made up for the missing byte by hand. I still need to check both, so the terminator is neither dropped nor counted twice. While I'm in this file I'll wrap DbfFile in namespace exartimata, which means callers in other files may need a using directive. A test should create a table with a known field count, such as five fields giving 193, check the stored header length, and confirm that the first record starts at that offset.